The help button in the print screens picks its PDF page from the product type, but the product type values are spelled differently from file to file. Inheritance and gift tax also sit under two separate product values, one of them for OCR. Product checks should use one consistent set of product values. The inheritance/gift tax product should show the OCR help when opened from the OCR print dialogs for inheritance or gift tax, and the inheritance tax help everywhere else.

Today the help switch has separate sections for `ProductType.SOZOKU` (page 80), `ProductType.KAKUTEI` (pages chosen by `ShowHelp.stkOcrDlgName`) and `ProductType.OCR`. The OCR section shows page 47 only when the dialog name is "OCR印刷（相続税）" or "OCR印刷（贈与税）", and nothing otherwise. Other places check the same products under other names, such as `Souzoku`, `Sozoku`, `Shinkoku`, `Hotei` and `HOJIN`, which makes it hard to trust that a product check matches what the data manager reports. I am moving everything to the pt-prefixed values (`ptSozok`, `ptShotoku`, `ptHotei`, and so on). Once inheritance and OCR share `ptSozok`, the OCR dialog-name test has to live inside that section: the two OCR names give 47, and anything else gives 80. This also means a non-OCR caller under the merged value now gets help, where the old OCR section showed nothing. The income-tax section becomes `ptShotoku` and keeps its own dialog-name logic unchanged. I keep the separate local `stkOcrDlgNameSHOTAX`, because C# switch sections share one scope and it would clash with `stkOcrDlgName`.

`stkOcrDlgName` is static, so a value left over from an OCR dialog could send a later non-OCR inheritance screen to page 47. Where it gets reset probably needs a look. The other product checks across the project also have to move to the new values. Tests should cover `ptSozok` with each OCR name (47), with another or empty name (80), and `ptShotoku` staying as before.